The VMware replication target no longer builds against the updated VMware provider library. The replication stream now has to be created from the session manager itself, and it has to connect for writing, because replication modifies the target disk. Restore a clean build with no change in behaviour.

Today the VmwareReplicationStream constructor takes a SessionManager and passes session.Session to its base class. Inside its try block it calls Connect() with no arguments. The shared VMware library has changed. The base stream probably expects the session manager object itself now, not its inner Session. Connect probably no longer has a default for read-only, or its default is no longer what a writer needs. The name SessionManager is also ambiguous here, since Vim25Api comes into scope the same way it now does for the sibling vSphere files.

I will alias SessionManager to Lannoto.Providers.Vmware.SessionManager. I prefer the alias to fully qualifying the constructor parameter because it matches how the other files settle the VirtualMachine and BackupLocation ambiguities. I will pass session straight to the base constructor and call Connect(readOnly: false) explicitly. The stream writes replicated data onto the target disk, so a read-only open would be wrong. The named argument makes that intent plain.

A test should check that the stream opens the disk in writable mode. A compile check across the solution should confirm that no ambiguous-reference errors remain.